The probes user control has small pieces of noise that make it harder to read and to keep compiler warnings clean. The max-probes getter goes through a pointless temporary. The combo-box setup builds a masked textbox that is never used. The plausibility check for the max/min difference stores its lower limit in a vaguely named variable. I want this tidied up without any change in behaviour, so that the code reads plainly and the unused-variable warning goes away.

The getter around m_iMaxProbes copies the field into a local named retVal and then returns that local. Returning the field directly does the same thing. Where the combo box is configured, a MaskedOutTextbox is constructed from strName and assigned to tb. As far as I can tell, tb is never read again in that method. Its construction probably has no side effect that matters, but I still need to check that the MaskedOutTextbox constructor does not register itself anywhere before I drop it. If it does nothing beyond initialising itself, removing it also clears the compiler warning.

In the difference plausibility check, fVal holds m_fPlausiDiffMaxMinMin and is passed as both bounds to addPlausiErrorRange2List. The name fVal sits right next to fValue, which is the parsed textbox value, and the two are easy to confuse. Renaming it to fMin says what it is: the lower limit. I keep the comparison exactly as it is, fValue <= m_fPlausiDiffMaxMinMin, and I keep passing the same value twice, as the existing comment explains. I am not switching to the field directly in the call, because the local keeps the call readable. Nothing else has to change. A test, if one is worth writing, should confirm three things: MaxProbes still returns the configured count, the combo box is still populated with the same selection, and a value equal to the limit still produces the range error.